Looking up the template mapping for a nested XPath fails, because the parent key computed in GetDataToTemplateMapping loses the last character before the final slash. That key never matches the parent container's XPath. The parent key should be the exact path up to the final slash, so container lookups succeed.

GetDataToTemplateMapping builds parentXpath by taking the substring of xPath up to LastIndexOf('/') minus one. The length is off by one. For a path like "/a/b/c" it produces "/a/" rather than "/a/b", and drops one character of the final parent segment. For example, "/root/items/item" gives "/root/item" when the parent is "/root/items". The container lookup keyed on that parent string then misses, and the code falls back to treating the XPath as a leaf when it should use the container mapping. The fix is to pass the slash index itself as the length. That keeps everything before the final slash and nothing more. The comment above it needs updating to match.

One edge case stays as it is: a path with no slash makes LastIndexOf return -1, and Substring still throws. I'm only noting that in the comment here. Callers probably always pass slash-delimited paths, but I should check that. I also need to confirm that the container mappings store their keys without a trailing slash, so the new parent string matches them exactly. A test should pin down that a child XPath under a registered container resolves to that container's mapping, and that the computed parent equals the container's XPath exactly.